When a drawer's width changes, either because the unit's width is edited or because a divider moves, the front and back grooves on the drawer bottom do not follow properly. In some cases they are stretched along with the bottom instead of being resized on their own. In others the new length is written into the wrong axis, so the groove's 7.5 mm thickness is lost. The side grooves already track their sides correctly. The front and back grooves should lengthen or shorten by exactly the amount the bottom does and keep their thickness.

There are four places where a drawer bottom's grooves react to a width change. In the two branches for "BDR" (under tfDRDoKINH and under tfDRKINH), only camRanhRightDR and camRanhLeftDR are unparented before the bottom is scaled. camRanhTopDR and camRanhBottomDR stay attached. Their only direct update is to Panel.panelW, growing by moveDis in the first branch and shrinking by moveDis in the second. Their visible size comes entirely from being dragged along by the parent's scale, so nothing sets the length to the stored width plus or minus moveDis, and the parent's scale may also affect their thickness. The other two places, around the grow and shrink paths further down, do resize these grooves explicitly. They set a new localScale from Renderer.bounds.size.x plus or minus moveDis and shift the centre by moveDis / 2. However, they write that value into the y component while keeping x. The nearby comment even states that local y carries the length. The result is that the groove's thickness becomes its length and its length is unchanged.

I think the explicit pattern is right, and the inherited stretch is not. Relying on the parent's scale leaves the groove's geometry tied to whatever happens to the bottom, while the side grooves are already detached for exactly that reason. So in both BDR branches I will detach all four grooves in the first loop. In the second loop the top and bottom grooves then get the same treatment as the other paths: a width of bounds.size.x plus moveDis when growing or minus moveDis when shrinking, with the centre moved by moveDis / 2 and panelW adjusted to match. After that, each groove is reattached to its Panel.GoParent as it is today. Because the grooves are unparented when the scale is set, localScale is effectively world scale. That makes it consistent to derive it from the renderer's world bounds on x. Reassigning the parent afterwards preserves the world transform.

In the other two paths the fix is only to put the computed length into localScale.x and leave localScale.y alone. I will also correct the comment so it says x carries the length. Keeping bounds.size.x as the source only makes sense if the length goes on x, so the axis and the measurement agree after the change.

One point needs care. The new shrink code in the tfDRKINH branch still shifts the position by plus moveDis / 2, not minus. That mirrors the existing shrink path, whose comment says the groove keeps its right end, so I am deliberately matching it rather than inventing a different anchor. Another assumption is that every camRanhTopDR and camRanhBottomDR carries both a Renderer and a Panel. The existing code already calls GetComponent<Panel>() on them, so the Renderer lookup is the new dependency. I also assume the grooves' local x lines up with world x, although the existing grow and shrink paths put the length on local y.

Nothing else in these blocks should move. The right and left grooves keep their current handling. Reparenting through GoParent stays as it is. The panelW bookkeeping keeps the same arithmetic, and only the visible scale now matches it.

Tests should pin down full sizes, not just lengths, so a mix-up between x and y shows up. After setting a TV unit's width to 700, each camRanhTopDR should measure 264.5 by 7.5 by 12. After moving a divider by 50, the two drawers' grooves should be 364.5 and 264.5 long, both 7.5 thick, sitting 10 mm short of each side. A drawer beside the moved divider, in another divider's zone, should have a top groove 81.8 long, while its side grooves stay at their current positions.